When the big screen connects to or disconnects from the LED sender window, the status messages are written to the showcase text box straight from the socket listening and receiving threads. WinForms controls may only be touched from the thread that created them, so this can throw cross-thread exceptions or corrupt the box. These connection messages should appear reliably in the text box no matter which background thread reports them, without breaking connections or crashing the form.

Right now the accept loop calls tb_showcase.AppendText when a client connects. ReceiveMsg calls it in three places: when Receive throws, when it returns a zero length, and when the screen's identification message arrives. All of these run on background threads, never on the form's UI thread. WinForms does not support touching a control off its owning thread. Under the debugger it throws InvalidOperationException. In the catch block that exception would stop the Shutdown/Close cleanup from running, and a throw from the accept loop would probably stop further accepts. I want one small private helper, showcase, that marshals the append onto the control's thread with tb_showcase.Invoke and an Action<string> bound to AppendText. Every one of these call sites then goes through it.

I am picking Invoke over BeginInvoke so the message is in the box before the thread carries on. That keeps the ordering and makes the result observable to tests. The cost is that the call blocks if the UI thread is busy or closing, and Invoke fails if the handle is gone, which is something to keep in mind at form shutdown. Checking InvokeRequired is not needed, since these callers are always background threads. A test should drive a real TCP client against the form: connect, send the screen's identification string, and check that strLedREP gets set and the showcase text gets written, all without an exception being thrown.